The diagnostics helpers in the checking code no longer build against the shared protocol's Diagnostic type. They read its members by names it does not expose: the protocol spells severity, message, error code and the start and end line and column in lower camel case, and calls the error number `code`. The range helper also calls an offset routine that no longer exists. Until this builds again, the window cannot filter, order, place or describe compiler errors and warnings. Errors should still sort before warnings, then by position, and messages should read exactly as they do today.

The filtering code keeps only diagnostics whose severity is "error" or "warning". It puts errors first, then orders by start line and start column. The range code builds a list of line-start offsets and turns the start and end of the diagnostic into character offsets. It takes the larger of the two as the end so the range is never inverted, and it widens a zero-width range to one character. `code` writes an "FSnnnn: " prefix when the number is positive. `describe` and `firstLine` normalise CRLF and trim. All of these read PascalCase members such as Severity, StartLine, ErrorCode and Message. The protocol's Diagnostic exposes severity, message, code, startLine, startColumn, endLine and endColumn instead, so every access fails to compile.

The fix is to follow the protocol's names in every place and not add a shim on either side. The protocol type is shared by host and UI, so its names are the ones to keep. Renaming only the member accesses leaves the logic as it is.

The range code also calls `pos`, which is missing. I am writing it back in the same file because the range code is its only caller. It takes a 1-based line and a 0-based column. The line index is clamped to between 0 and starts.Count - 1, so line 0, a negative line, or a line past the end falls back to the first or last line start. A negative column counts as 0, and the result is capped at text.Length. One quirk: a column beyond its line's end is not clamped to that line, so it can run into the next line, and only the total length caps it. That is acceptable for placing a squiggle, but I should keep it in mind. The clamping also relies on the start list being non-empty. I expect it begins with offset 0 for the first line, but I should confirm that before relying on it. Other callers that still use the old member names, such as places that build or show diagnostics in the UI, probably need the same renaming, and I should search the project for them.

Tests should fix the ordering: errors before warnings, then by line and column, with other severities dropped. They should cover the zero-width examples in the comment: with "ab\ncd", offset 1 gives (1, 2), offset 5 gives (4, 5), and empty text gives (0, 0). They should clamp a line number that is too large or too small, and check that an inverted range is not returned. They should check that code 39 gives the prefix "FS0039: ", that code 0 gives no prefix, and that a null message yields only the prefix. Finally, `firstLine` should cut a message at " Maybe you want one of the following:".